The 8-byte name fields in SMF records (product name, job name and user id in this record type, and similar DD, program and class names elsewhere) are decoded as ASCII. On z/OS these fields are EBCDIC, so the properties return garbled text instead of readable names. They should decode correctly and match the other EBCDIC fields, across every record type that has such fields.

Right now the getters for _SMF65PNM at offset 42, _Jobname at offset 50 and _SMF65UID at offset 66 call AsciiDecoder.ToString. They only do so when the buffer is long enough for the 8 bytes and the first byte is not zero. The comment even points out that these fields differ from the 2-byte EBCDIC fields at offsets 22 and 40. The bytes in these fields are EBCDIC like the rest of the record, so the ASCII decode gives nonsense. Switching these call sites to the general EbcdicDecoder is the obvious option. But these are fixed 8-byte name fields, likely padded with blanks, and other getters in the project still decode with EbcdicDecoder. So I want one decoder made for names, EbcdicNameDecoder, that I can use at every such site.

The length checks, the zero-first-byte guard that returns null, and the caching all stay as they are. The same replacement is needed in the record types 66, 30, 17, 18, 42, 64, 92, 113 and 72.3, including the overload that takes a long. The comments that name AsciiDecoder need updating too. A test should feed EBCDIC bytes for a known job name and user id and check the decoded strings, for example that trailing blanks are handled. It should also check that a leading zero byte still gives null.